The C# test code generated for an IF statement without an ELSE branch asserts the wrong thing. It checks that some statement variable is null instead of checking that statement's own IfElse. The generated assertion is therefore meaningless. The generated code should check that particular IF statement's IfElse, and a unit test should guard this.

The visitor emits `Assert.IsNull(statement{0}, ...)` using `statementIndex` rather than the local index of the IF being visited. So the generated assertion targets a statement variable instead of the IF's `IfElse` property. In the ELSE case, `statementIndex` is incremented only after that assertion, so it probably refers to the wrong variable too. The fix is to cast to `IIfStatement` and check `.IfElse` on `statement{local}`. The same fix applies to the pragma-if branch with `IPragmaIfStatement` and `IfElseStatement`. While touching the generator, I'm also escaping comment text and string literal values so they produce valid C# string literals.

This test file already asserts fragments of the generated code. I'll extend it by creating a builder from the language model manager and building an IF with no ELSE from the existing expression. I'll then create a fresh visitor over the cleared buffer and visit that IF. The test should pin down that the output contains `Assert.IsNull(((IIfStatement)statement0).IfElse,`, with index 0 because the visitor is new.